The getter and setter of the measurement/control type property are hard to follow. Both accessors name their register handle `ca`, but in the getter it points at register 20 and in the setter at register 38. The setter's computed code is just called `num`. Someone reading the Pressure branch can easily think it consults the same register the getter tests. I want the local names to say which register they hold and what the integer means, so the code reads correctly at a glance. Behaviour must not change at all.

Right now the getter fetches register 20 into a local called `ca` and tests it with BitIsSet against 1024, 768, 512 and 256, in that order. The setter declares another `ca`, but from register 38. It declares `num`, fills it through the switch, and passes it either to SetAddress(122, …) or to IntegrateIntoAddress(20, …, 0x700). Using one name for two different registers is misleading. In the setter that register is only used as the 0x4001 selector for pressure codes on 6V+ devices. It is not the control-setup register the getter decodes, and the comment on that branch already ties it to PressureScale and PressureUnits.

I'm going to rename and nothing else. In the getter, `ca` becomes `controlSetup`, because register 20 holds the control configuration the bits are decoded from. In the setter it becomes `pressureType`, since its only job there is choosing between pressure codes 38, 34 and 39. `num` becomes `controlCode`, because that value is what gets written to register 122 or folded into the 0x700 field of register 20. I considered pulling the register numbers out into named constants. I decided against it because that changes more than the readability problem calls for. The unchanged comments already explain the numbers, so renaming the locals is the smallest edit that fixes the confusion.

There are no edge cases to change. The match order in the getter stays the same. The switch still falls back to 34 for unexpected selector values and still throws ArgumentException for unknown values, with the same message. The null case still produces 0. Temperature still goes through register 20 even on 6V+ devices. The locals are scoped to their accessors, so nothing outside this property can be affected. I should still check that the new names don't shadow any field or property of the same name in the class.

The existing behaviour is what tests should pin down. For each MeasurementType, with Is6VOrHigher both true and false, the tests should assert which register is written and with what code. That includes the three register-38 selector cases and the default case for pressure. If those already pass before the rename, they should pass unchanged afterwards.